The test helper class that every UI suite leans on is still called `Jobs12`. The options, item, shop, friend-screen and developer-scene tests all use it to walk from the home menu to a screen, to leave again, to reach the player's server record and to wait for idle. The number in its name reads like a leftover batch label, so a newcomer can't tell that this is the shared entry point. I want it under a plain, general name that every suite calls the same way, with no change to what any test does.

Today each suite reaches the shared helpers through `Jobs12`. `OptionTests` calls `Jobs12.FromMenu` with a menu button name such as "OptionBtn", "ProfileBtn" or "HelpBtn", once with an extra callback. It then closes every test with `Jobs12.Leave()`. Other suites use more of the same class. `ItemTests` uses `Jobs12.Player()` and `Jobs12.Record(...)`. The item and shop tests use `Jobs12.Idle()` inside their wait conditions. `EtcScene.OpenFriends` goes through `Jobs12.FromMenu("FriendBtn")`. `Jobs13` builds a path from `Jobs12.Home`. So the class is the common way in and out of the home menu, not something tied to one group of tests.

The problem is only its name. The trailing number says nothing about what the class is for, and it sits next to `Jobs13`, which hints at a numbered series. It is unclear from the code why the number is there. Anyone writing a new suite has to learn that `Jobs12` is the one to use. I will rename it to `Jobs`, because that is the name every caller will have to type.

I considered keeping `Jobs12` and adding a thin forwarding class, or a using-alias per file. Both would leave two names for the same thing and only delay the cleanup. A straight rename keeps a single spelling everywhere. Every method stays the same with the same signature, so each call site changes only its class prefix and no argument or behaviour changes.

The rename has to reach every reference at once, or the test project stops compiling. That means the class declaration itself, `OptionTests`, `ItemTests`, `ShopTests`, `DevSceneTests`, `EtcScene`, `Jobs13`, and probably several more files I still need to search for `Jobs12`. I will leave `Jobs13` under its own name for now, since renaming it is a separate decision. It now points at `Jobs.Player()` and `Jobs.Home`. Before I settle on `Jobs`, I need to check that no other type or namespace called `Jobs` is visible to these test files. A clash there would make calls ambiguous or bind them to the wrong type. String paths built from `Home`, such as `Home + "ProfileLayer/"` in `OptionTests`, keep their value because only the class name changes.

No new behaviour needs a new test. The existing suites are the check: the project must build with no remaining `Jobs12` reference, and the option, profile, help, item, shop, friend and developer-scene tests must pass as before. Those tests already cover menu navigation, leaving, idle waits and record edits, so they would catch any caller left pointing at the old name.